The statistics and entropy views in the BrileTix analysis go wrong in three ways. If a later cycle produces a different set of keys, its values go into rows by position. A value can then land under a row header that belongs to another key. Any place or item with probability 0 turns the computed entropy into NaN, when it should just add nothing. Loading a stored marking fails with an exception when a token count is larger than 65535. Each cycle's value should sit under its own key and column, entropy should stay finite with zero shares, and large token counts should load.

Today, when each cycle's key/value array is merged into `items`, row `i` is treated as the row for the `i`-th key. A new row is created only when `items.Count <= i`. So if cycle 2 has a key that cycle 1 lacked, or the keys come in another order, the value goes under whatever header sits at that index. I need to look the row up by `RowHeader` instead. A key seen for the first time still gets a new row, padded with `cycle` blanks. There is a second edge case: a key that existed earlier but was missing in some middle cycle. Its `Data` list would then be short, and the new value would slide left into an earlier column. So before appending I pad the row with blanks up to `cycle` entries. One thing I still need to check is the `numR == 1` path, which adds a second percentage cell per cycle. In that mode each cycle takes two cells, so padding up to a count of `cycle` may not match the column layout. I should confirm how columns are built there before relying on it.

The entropy code adds up p·log2 p in three places: the all-places loop over `arrayR[cycle]`, the loop over the selected-subset `array`, and the `ni[i]` loop after dividing by `sum`. `Math.Log(0, 2)` gives negative infinity, and multiplying that by 0 gives NaN, which then spreads into every result that follows. The usual rule is that 0·log 0 counts as 0. So I skip any term where p is not greater than 0. I prefer a guard over clamping p to a small epsilon, because the guard is exact and leaves nonzero values alone. I will also rewrite the comment that currently describes the NaN as the intended behaviour.

When a marking is restored, `ActTokens` is filled with `Convert.ToUInt16`, even though the field clearly holds `UInt32` values (the infinite case stores `UInt32.MaxValue`). Switching to `Convert.ToUInt32` lets counts above 65535 load without an overflow exception.

Tests should cover these cases. Two cycles with disjoint or reordered keys must give rows whose `Data[cycle]` lines up with the right header. A key missing in the middle cycle must get a blank there. A distribution that includes a zero must give the same entropy as the same distribution with the zero removed. Restoring a marking with 70000 tokens must succeed.